Saving a position note sometimes appends it to the document head note when it should not, and sometimes fails to append it when it should. The decision reads whichever document setting row comes back first, not the one setting that controls this behaviour. Notes should be copied to the head note only when that specific setting is 1 for the document's ERP setting.

InsertDocumentPositionNote looks up the document position and left-joins document_head, document_erp_setting, document_setting and document_note. It reads only the first row, and if document_setting.int_value is 1 it appends the position note to the head note. The join to document_setting matches on id_document_erp_setting alone. An ERP setting can probably have several document_setting rows of different types, so the join can return one row per setting type. The row read first, and its int_value, is then arbitrary. Any setting that happens to be 1 can trigger the append, and the intended setting being 1 can be masked by another row.

I want to narrow the join to the relevant setting type rather than filtering in WHERE. The condition goes in the ON clause because a WHERE filter would turn the left join into an inner one. That would drop the row when the setting is missing and stop the head id and note from being read. The type comes in as a parameter, @id_setting_type, taken from the existing WMS.Domain.IFC.DOCUMENT_SETTING.SET_DOCUMENT_NOTE_IF_POSITION_NOTE_FOR_SERIAL_OR_DATE_EXISTS constant. I add it after Parameters.Clear() so it survives. If the setting is absent, int_value comes back null and how the existing read handles that still needs a look. The summary should name the setting. A test should use an ERP setting that has several setting types with differing values, and check that only the targeted type decides the append.